Moving a directory empties it: in several places the move goes through the ordinary remove path, which recursively clears the moved directory's contents. Elsewhere the move unlinks entries by hand and duplicates the remove bookkeeping. A moved directory should arrive with all its nested entries intact, and every collection should take entries out for a move in one consistent way.

Today the move code in this collection unlinks the entry itself. It decrements nDirCount or nFileCount, nulls _Parent and calls ArrRemove, then has dirDest._Children._Add it. That keeps the children, but it repeats what _Remove does and probably skips whatever else _Remove does around removal. Other move paths call _Remove directly, and _Remove runs scChildren._Clear(true) on a directory, so those moves strip the directory's contents. The record collection has a private _Unlink with the same hand-written bookkeeping.

I am adding a flag to _Remove, bClearChildren, defaulting to true so existing deletes behave as before. An internal _Unlink looks up the entry by name and calls _Remove with false. The move here uses it, and so do the callers that used _Remove. It has to run before any rename, because the lookup is by the old name. Plain files are unaffected, since scChildren is null. Tests should move a populated directory and check that its children survive, that counts change correctly in source and destination, and that _Parent ends up on the new directory.